XSL transforms in XSLTransformUtils don't work: the string form of readXSLTransform hands its stylesheet and document to a Reader-based form that has no implementation. Transforming a document with a stylesheet, from code or from the command line, should give back the transformed xml. A bad stylesheet or document should print the error to System.err and give null, not throw.

Today readXSLTransform(string, string) wraps both strings in java.io.StringReader and calls readXSLTransform(Reader, Reader), which does not exist yet, so nothing in this class can transform anything. No Java transformer API is at hand, so I'll use .NET's XslCompiledTransform. The simplest bridge is to read each java Reader to a string with AppletXmlNode.readAll, which reads to the end without closing, and feed that into XmlReader.Create over a System.IO.StringReader. I'll write the output into a System.IO.StringWriter and return a java.io.StringReader over it, so callers keep the Reader type. Because java.io is already imported, importing System.IO would make StringReader ambiguous, so I'll write the .NET types with global:: and import only System.Xml and System.Xml.Xsl.

Any failure, whether a stylesheet that doesn't compile or xml that doesn't parse, is caught as System.Exception, wrapped with ThrowableWrapper.wrapThrowable and printed with printStackTrace to System.err, and the method returns null. A test should check that a small for-each stylesheet gives the expected list with entities kept escaped, and that passing "<notxsl/>" as the stylesheet gives null with "Stylesheet" in stderr.